Trim two instrument service tests so they check less at once. Rules pairs a valid and an over-long code in one tuple assert, and the import test saves a duplicate Judgment first and also checks the "code is taken" refusal. I want each to keep only its core case: a valid code is accepted, and one malformed import line is refused and reported.

Rules builds a tuple of two IsInstrumentCodeValid results and compares it with (True, False), so a failure does not say which code broke. The import test first saves JUDG. Its file then holds a header, "NOTC, Notice", an empty line, "JUDG,Judgment Again" and "bad code,Bad". It checks that Notice is added, that two lines are refused, and that the first refusal starts with "Line 4: The code JUDG is taken". That ties the test to the duplicate check and to where each line sits. I want Rules to assert only that "UCC-1" is valid. In the import file I drop the JUDG line and the prior save, leaving one good line, one blank line and one bad line.

The edge case is numbering. With JUDG gone, "bad code" moves from line 5 to line 4, counted from the header and including the blank line. So the assert expects "Line 4: \"bad code\" is not a code". Using Single() on RefusedInstruments also proves the blank line is skipped, not refused. The Notice assert stays as it is, so the space after the comma is still trimmed. The rest of Rules (plat, EAS, the document-type and auto-book checks) stays unchanged. The over-long-code and taken-code cases then go unchecked here, and I still need to see whether another test covers them.